The batch filter caps the list of checked batch names with a hard-coded 1000 before building the IN filter. That limit should follow the project's shared setting for the maximum number of IN-clause values, so it stays consistent with other queries and can change in one place.

When request.Filter.Checked is non-null and non-empty, the code takes the first 1000 entries and passes them to filter.AddIn on batchName. The cap probably exists because the database limits how many values an IN list can hold. Writing 1000 inline repeats that limit in this file, apart from wherever else the project keeps it. If the shared value ever differs or changes, this query could drift out of step, truncating differently from elsewhere or going past what the database accepts.

I'll replace the literal with ConfigurationConstants.MAXIMUM_VALUES_NUMBER_OF_IN_CLAUSE. I need to confirm that constant exists and is reachable here, and I'd like its value to still be 1000 so behaviour doesn't change. I prefer the shared constant to a local named constant because the limit belongs to the database, not to this query. A test should pin that a Checked list longer than the constant yields exactly that many IN values, and that shorter lists pass through whole.